The code that decides what happens at a breakpoint, and what a frame or step run reports back, uses different words in different parts of the emulator. The shared Spectrum class speaks of Ignore, Stopped and Running. The fast core speaks of Pause, PausedAtBreakpoint and Continue. The basic machine speaks of Breakpoint and Normal. I want one set of names used everywhere: Execute and Stop for a breakpoint decision, and Completed and BreakpointStop for a run result. That way the cores agree, and callers of frame running can rely on the results they get back.

In the shared ZXSpectrum class, tape loading and RunUntilAddressReached each register a breakpoint callback. If the CPU already sits on the target address, that callback returns AfterBreakpoint.Ignore once and AfterBreakpoint.Stop after that. The tape path then runs up to 200 frames and returns when ExecuteFrame reports Stopped. RunUntilAddressReached loops while the result is Running. The frame-count runner returns early on anything other than Running and returns Running at the end. Apart from Stop, none of these names match the ones the cores use now. FastZ80 switches on Execute and Stop and returns BreakpointStop or Completed, and both machine subclasses return BreakpointStop or Completed.

The "ignore once" case really means: run the instruction at this address and carry on. In FastZ80 the Execute branch just breaks out of the switch and runs the instruction, so Execute is the right value, not a separate ignore state. Stop keeps its name. Stopped becomes BreakpointStop, and Running becomes Completed everywhere, including in the RunUntilAddressReached comment. The frame runner's "return on anything but Completed" check still holds, since only two results remain. The basic machine tests a step result with `!result`. That probably relies on a boolean conversion on ExecutionResult, which still needs a look to confirm that it is false exactly for BreakpointStop.

Tests should check three things. First, RunUntilAddressReached started at the target address runs past it once and then stops at the next hit. Second, frame running returns BreakpointStop early when a callback returns Stop, and Completed when no breakpoint fires. Third, tape loading returns as soon as its breakpoint stops a frame. All three should run against both the fast and the basic cores.